The Orca signal gauge disagrees with the link quality in the main window. It shows 100 minus the quality indicator, so a good link looks poor on the gauge. The gauge should show the same percentage of replies received as the main window.

OrcaControls sets Disp_Orca_Signal.CurrentValue to 100 - ParentObj.ApprovedSignalQualityIndicator. The code comment says this is deliberate, with 30 showing as 70 %. The indicator is already the link quality in percent, replies received out of requests sent, and that is what LblSignalQuality on the main form shows. The inversion makes the two displays contradict each other. The fix is to assign the indicator to the gauge directly and rewrite the comment. I see no reason to keep a second, inverted reading of the same number.

The wireline test should pin down that the gauge and the main window agree. It waits, for up to 15 seconds, until ApprovedSignalQualityIndicator is above 50 and the gauge's CurrentValue as text equals LblSignalQuality.Text. The threshold avoids the startup moment when the indicator may be near 50, where an inverted gauge could briefly match. A failure message should print both values. The keypad low-alarm test that follows stays as it is.